In a Bake restaurant, finishing the freeze-patience lesson wrongly marks the freeze-timer lesson as done as well. After that, the player never sees the "Freeze Game Timer" lesson when time runs low on a later level. The patience lesson should record only its own completion, so that the timer lesson still appears afterwards. This should also be covered by a lesson test.

When the patience-freeze tutorial closes in TutorialControllerBake, it unpauses time and allows customer creation again. It then writes "true" to SharedPreferences.isTimeFreezeTutorialCompleted instead of isPatienceFreezeTutorialCompleted. The cause is a wrong key. The patience lesson is never recorded as done, and the timer lesson is wrongly recorded as done, so it is suppressed later. The fix is to write the patience key in that close path. The other writes there (canTimeStart and isTimerStopped) stay as they are. The other restaurant controllers probably deserve a check for the same slip.

For the test, I reuse the body of the existing parameterized T5 freeze test. I pull it out into a static helper that takes the restaurant, the number of customers left, the expected text and the done key. The existing T5 theory then calls that helper. The new fact starts restaurant 3 at level 5 with 10 diamonds and clears FreezePatienceCompleted. It runs the patience lesson with 7 customers left and the patience text and key. It then loads LevelsLayer, runs a frame, and selects level 8. There it expects the freeze-timer lesson with 3 left, the "Freeze Game Timer" text and isTimeFreezeTutorialCompleted. This pins down the order that matters: the patience lesson completing must not pre-mark the timer lesson.